The switch row controller lacks the uniform callback names that client code is moving to across the row controllers. Callers need `onSwitchCallback` for value changes and `onClick` for row clicks, so every row type can be wired the same way without special cases.

Today the switch row controller exposes `onValueChangeCallback` over `_onValueChangeCallback` and `onClickedCallback` over its own `_onClickedCallback` field. I am adding `onSwitchCallback` as a plain alias of the same `_onValueChangeCallback` field, so both names read and write one delegate. I am not adding a second field, because two fields would let one name silently miss events set through the other. `onClick` is different on purpose. Like the lock, pulse, tuner and scenario controllers, it forwards to `_baseItem.onClickedCallback` rather than to `_onClickedCallback`. The two click properties therefore do not mirror each other, and I keep `onClickedCallback` untouched so existing callers behave as before.

I am also dropping the `syvelinGui3dEveRowSwitchProEvent` delegate declaration from this file, as the tuner, scenario and seeker files do with theirs. The type must still be declared exactly once somewhere shared, probably alongside the other row delegates, and that still needs a look. I should also check whether the switch interface should list the new members, as the scenario one does. A test should pin three things: setting `onSwitchCallback` is visible through `onValueChangeCallback`, `onClick` reaches the base item's callback, and `_onClickedCallback` is left unchanged.